On straight road segments the stone obstacles never appear when a road style has two obstacle types. The random check that should pick them about half the time never passes. Some straight-road setups also crash when a pooled road has no stone object. Stones should show up roughly half the time where they are allowed. Roads without a stone should be handled cleanly.

In RoadPool, when typeCount is 2, the straight-road branches call Random.Range(0,1)==1 to decide whether to turn on road.stone. Unity's integer Random.Range excludes the upper bound, so Range(0,1) always returns 0 and the stone branch is dead. Changing the bound to Range(0,2) gives 0 or 1 evenly, which is the coin flip that was clearly meant. That is simpler than swapping in a float comparison. The same mistake appears in three places, so I fix each one. In the other branches, where the stone is supposed to be hidden, the code null-checks road.dam but calls road.stone.SetActiveRecursively without a check. That probably throws for road prefabs that have no stone. I add the same guard there, to match the branches that already test road.stone.

A similar off-by-one bound is being fixed in PutAICar's pathNum selection, so I'll scan for other integer Random.Range calls that treat the upper bound as inclusive. A test should check two things: both outcomes occur over many draws when typeCount is 2, and a straight road whose stone is null no longer throws.